When a fullblock family is asked for its geometries with a single connection first and then with a double connection, the second request returns the cached single-clamp geometry. The pipe shoe ends up with one clamp where it should have two. Geometries requested for double connections must carry the double clamp no matter what was requested earlier for the same item.

Right now `FullblockGeometryProvider.TryGetGeometry` takes the item's Dravarix id and a `doubleClampStart` value. It looks the id up in one static registry, `PipeShoeGeometryRegistry`, which is keyed only by `ItemDravarixId`. On a miss it builds the geometry with `TryCreateGeometry(itemDravarixId, doubleClampStart, …)` and registers it. Whether the built geometry gets one clamp or two depends on `doubleClampStart`, but that value plays no part in the cache key. So whichever request comes first wins, and every later lookup for that item gets the same geometry. Asking for Single and then Double hands back the single-clamp shoe. The value probably follows from the connection type, but that still needs a look.

I could change the cache key to include the connection type or the threshold. However, `StringPropertyRegistry` derives its key from the geometry's own `ItemDravarixId`, so the simpler fix is to keep two registries, one for single-clamp and one for double-clamp geometries. I pick between them the same way the clamp count is decided. If `PipeClampData.ViaItemDravarixId` has clamp data and `MinClampingWidth` is not below `doubleClampStart`, I use the double registry. Otherwise I use the single registry, and an item with no clamp data falls there too. Whatever `TryCreateGeometry` builds gets registered in the chosen registry, so the two cases never share an entry. The test should set up clamp data, a raiser and an item linked into one family. It should request Single first and then Double, and check that the clamp counts are 1 and 2. That order is exactly what used to fail.